File syncing crashes with a null reference when a related file has no detail information. In both branches of the relation-file handling, the code assigns a detail-info object that can be null and then sets its path and thumbnail. The sync should carry on in that case: still update the basic file info where it does today, and serialize the relation record without detail info.

In this block, relationFiles.FileDetailInfo is set to fileDetailinfoNew in both the if and the else branch. Right after that, its Path and Thumbnail are overwritten with item.FileSyncRecord.localPath and LocalThumbnail, so that local values get serialized instead of server ones. When fileDetailinfoNew is null, which probably happens when the server returns no detail record for the file, those property writes throw. That stops the JsonConvert.SerializeObject call and the BusinessData write that follows. I'm wrapping the two detail-info assignments in a null check in each branch.

I'm not replacing null with a freshly built detail object. That would invent data the source never had, and it would change what gets serialized. Letting FileDetailInfo stay null in the JSON keeps the payload honest. The FileInfo assignments in the first branch, meaning Path, Thumbnail and FileserviceId, stay unconditional. Whether FileInfo can itself be null still needs a look, but I'm leaving it alone here. A test should cover both branches with a null fileDetailinfoNew: no exception, FileInfo still gets the local path in the first branch, and the serialized JSON has a null FileDetailInfo. With non-null detail info, the local path and thumbnail should still be applied.